Two camera tuning knobs on the player camera pivot behave in ways that surprise designers. Raising AimAssistMultiplier, which its hovertip says enhances the slowdown near a target, actually weakens the aim-assist slowdown, so the slider works backwards. Separately, the camera's conformation to the bike's yaw and pitch catches up at a rate tied to frame rate, so it feels sluggish on slow machines and snappy on fast ones. I want a larger multiplier to give stronger aim assist. I want bike conformation to feel the same at any frame rate. The field comments should describe the behaviour accurately.

In the aim-assist block, the crosshair distance to the closest target is divided by MaxAutoAimCrossHairDist, then multiplied by AimAssistMultiplier, clamped to 0..1, and subtracted from 1. The result is scaled by how little the player is pushing the camera stick on that axis. With a multiplier above 1, the normalized distance grows and reaches the clamp ceiling of 1 sooner. The "difference from 100 percent" then shrinks, and that reduces the slowdown. The field's hovertip promises the opposite. The fix is to divide by AimAssistMultiplier instead. A larger value then shrinks the normalized distance, keeps the inverted term larger over a wider radius, and strengthens the slowdown. A value of 1 keeps today's behaviour. I still need to check how these two differences are applied further down, but the comment above them says they are meant to decline as the crosshair nears a target, and this reading fits that. Dividing leaves a zero multiplier unguarded: the division produces infinity, which the clamp pins to 1, so assist effectively turns off. That is tolerable, but a negative value would pin the clamp at 0 and keep the inverted term at 1 at any distance, so the inspector value probably wants to stay positive. I'll reword the field comment to say the distance percent is divided by the multiplier.

For bike conformation, currentConformToBikeRotationY and X use Mathf.LerpAngle with BikeYawConformLerp and BikePitchConformLerp as a fixed per-call fraction. If this runs once per frame, convergence speed scales with frame rate. Multiplying the lerp factors by Time.deltaTime turns them into a rate per second. A fully correct exponential decay would use something like 1 minus exp of negative rate times dt. The simple multiply is the form this code already leans toward, and it is close enough for small dt, so I'll keep it. One consequence is that the existing inspector values are now interpreted differently. Values tuned as per-frame fractions will be far too slow, so BikeYawConformLerp and BikePitchConformLerp in scenes and prefabs need retuning upward. Also, LerpAngle clamps t to 0..1, so a large rate combined with a frame hitch simply snaps to the target. That is harmless.

I also need to confirm this code runs in Update or LateUpdate rather than FixedUpdate. If it runs in FixedUpdate, Time.deltaTime returns the fixed step there, which still works.

Tests should pin down three things. At multiplier 1, aim-assist output is unchanged. With a given distance, raising the multiplier increases the difference terms. After one simulated second, the conformed rotation reaches about the same angle whether it is stepped at a low or a high frame rate.